When a new list is opened in FXDA0001, the grids on tabs 2 and 3 get their row-header width set by direct reference. Set it through the normal per-tab grid lookup instead, so this screen sizes its grids the same way as other screens. That lookup must still reach a tab that is hidden during creation.

Right now the form's load path sets the row-header default width to 60 on sprdOnglet2 and sprdOnglet3 by naming the fields directly. The comment there explains why: a tab hidden during creation is no longer in tabOnglet, and that is where GetSprdOnglet looks. So this form avoids the shared helper, while other forms call GetSprdOnglet(Branche, n). The proper fix belongs in the helper. When GetTabOnglet(DGTree) no longer has tabPage{n}, it should fall back to the page held in fDescG(DGTree).Onglets(n).TabPage and look up the grid there. With that in place, FXDA0001 can call GetSprdOnglet(Branche, 2) and (Branche, 3) like every other form, and the comment can be removed.

I also need to remove the stray debug AppendAllText to a temporary log in the helper's Catch. The test should open FXDA0001 as new, fetch GetSprdOnglet(Main.Branche, 2), cancel, and assert that the grid returned is the same object as f.sprdOnglet2.